When a scheduled task finishes and is removed from the schedule, the ItemCompleted notification is not always raised. Subscribers waiting on a group's completion can miss it. Completion should fire reliably whenever the scheduler finishes an item and takes it off the schedule.

In the finally block after a task runs, the code takes scheduleLock. It either reschedules a periodic, uncanceled item or calls MarkCompletedAndRemoveFromSchedule, and then releases the lock and sets scheduleChanged. After that it decides whether to fire OnItemCompleted by reading item.Status outside the lock. By then the status can differ from what the locked branch decided. Once scheduleChanged is signalled, another thread may touch the item, for example by rescheduling, re-adding or changing its status. It is also possible that MarkCompletedAndRemoveFromSchedule does not set Status to Completed the way the check assumes, and that still needs a look.

I'd rather not re-read shared state. I'll record the decision in a local flag set inside the lock, in the same branch that removes the item, and fire the event from that flag. I'm not moving OnItemCompleted under the lock, because then handlers would run while holding scheduleLock and could deadlock. A test should check that completing a non-periodic or canceled item raises ItemCompleted exactly once. It should also check that a periodic item that gets rescheduled does not raise it.